The ledger and day-book import form still declares its record tables with the old VallavexTable type, while the project now uses JALRIVIATable. The import on OK should build and run against the current table type, with no remaining references to the old name.

In CmdOk_Click, RsTrvchr, RsTrvchrName and the later Rs, created before the ProcessTable and Maacct22 deletes, are all declared as New VallavexTable. The rest of the project is moving to JALRIVIATable. Any leftover VallavexTable reference either fails to compile once the old class is gone or leaves two wrapper types in use. I could add an alias so the old name maps to the new type. That would keep the stale name alive, though, so a plain type swap in each declaration is simpler and easier to search for. The logic around these variables stays exactly the same.

FrmImportMaster_Ledger_Day is a partial class, so every part of it needs the same swap, along with other forms such as FrmLicCode. A project-wide search should find no VallavexTable left. I still need to check that JALRIVIATable offers the same members used here and later in the method, probably OpenTable, Rows and Value. A check should confirm the build succeeds and that the MDATATXT path, including the deletes when chk is True, behaves as before.